When a QAQC run fails partway through, its cleanup can release layer locks it never took. A layer held busy by another user, or one the run never reached, gets its MIRRUNTIME flag set back to not busy. Later steps may then work on that layer anyway. Failures are also lost. An Init failure is overwritten by the transaction result, and a failed MAINCOMP1 or MAINCOMP2 lookup is dropped. A record without a key field crashes the repair loop. A failed run should release only its own locks, report every failure, and not crash on such records.

In the lock loop of the first method, each layer's busy state is read into bBusy. If the layer is free, the loop takes the lock with SetStatus and creates the mir columns. Only after all of that does it write bBusy into m_oHtBusys. The catch block goes over every layer in args.LayerArgsList and calls SetStatus(..., false) whenever !Convert.ToBoolean(m_oHtBusys[type]) holds. A missing key in a Hashtable gives null, and Convert.ToBoolean(null) is false. So every type with no entry gets its lock released. That covers types the loop never reached. It also covers the layer being processed when the exception hit, even if that layer was busy because another user holds it.

I'll fix this in two places. First, I record bBusy in m_oHtBusys right after reading it, before any lock is taken. Then a failure inside SetStatus or CreateMirColumnsForLayer still leaves the right flag behind: false means this call took the lock and must free it, and true means leave it alone. Second, the catch releases a type only when m_oHtBusys contains it and its flag is false. I could instead build a separate list of locks taken, but the table already means "busy before this call". PopulateMirTable and the query loop already read it, so one more meaning in the same place is simpler.

The second method, which tracks locks in a local busyTable, has the same gap. Its catch trusts curLayer.IsLayerBusy, and that is only set for layers the loop got to. busyTable is declared inside the try, so the catch cannot see it. I'll move the declaration above the try. In the catch I'll set IsLayerBusy to true when busyTable has no entry for the type or marks it busy, and release only the rest. Setting the flag, rather than just skipping the release, matters because step 4 reads IsLayerBusy. An unreached layer must be skipped there too. The IsLayerBusy doc comment needs to describe this second case.

The population method has its own problem. It assigns result = m_oProvider.BeginTransaction(...), which throws away whatever Init returned, so a failed Init goes on into a transaction. I'll begin the transaction only when result is still a success, and add its result with += instead of assigning. In the repair loop, keyField can be null, and reading or restoring keyField.Value then throws. Null-conditional access on the read and on both restores handles that. In the MAINCOMP1/UNITID and MAINCOMP2/UNITID regions, the guarded block uses the lookup when it works. When the guard fails, tmpResult1 or tmpResult2 is silently dropped. An else that adds it to result makes the failure visible.

Other files move in the same direction: ExecSQL's result is kept with +=, date literals use the invariant culture, a dotted mapping joins only once per foreign key, and a null FKey is guarded. These are separate from the locking, but the same tests exercise them.

A test should start with another user's lock on one type, say COMPTYPE 3 set to Y. The run should list a layer that fails first, such as one naming a table that doesn't exist, and put that type's layer second. The run must report failure, set the failing layer's own row back to N, and leave COMPTYPE 3 at Y. Whether that first failure arrives as an exception or only as a failed result depends on code I still need to check. The test should pin the final state either way. A second test should cover a failed Init and check that no transaction is begun. A third should cover a record with no key field and check that the loop doesn't throw.